Lanes whose accepted stick window crosses ±180 degrees, such as lane -135, reject inputs they should accept. Holding the stick straight left reads as 180 and fails the check. Direction checks should treat angles as circular so every lane gets its full 90-degree window.

Today directionRight compares the raw stick angle in direction against dir ± 45 as plain numbers. For a lane near the ±180 seam, part of the window lies past 180 or below -180, where the stick angle never goes. So for -135 the band spans -180..-90, but a reading of 170..180 lies outside it numerically. Only the 180 edge of the window is lost, and a straight-left stick reading of 180 is rejected. I could fix it with special cases that add or subtract 360, but Mathf.DeltaAngle already returns the shortest signed difference wrapped into ±180. Taking its absolute value against 45 is one expression and works the same for every lane.

The boundary stays inclusive: exactly 45 away is still accepted, as before. The doc comment has to describe the wrap. InputTaldevo carries the same check and needs the same fix. A test should pin down that lane -135 accepts 180 and -180, lane 45 still accepts 0 and 90, and lane 45 rejects 91.